The slide tests leave gaps. After the level-complete screen, nothing checks that the level timer stops. The "Left" marker test also moves "Left" to x 467 itself before asserting that it follows the rider, which hides the real starting state. Tighten these tests so they catch real regressions.

In the level-completion test I already assert that Time.timeScale is 0, that an interstitial is logged and that Level2 is unlocked. Nothing checks that InstantiationScript.leveltimer is frozen. I'll read the timer, run "wait 1", and assert that it is unchanged. That pins down the timer being paused on the win screen, not only the time scale. In the rider test, the code sets Play.Find("Left").transform.position to (467, 0, 0) and waits 0.1 before the assertion on Rider.position.x - 1. That masks how the scene really starts.

The better fix is in the scene setup helper. I'll create "Left" through Make with x 467 and then attach Left, instead of Make<Left>, which gives no position. The test then checks the real initial state. The assertion before Play.Then("wait 5") still expects Left to track the rider to within 2 decimal places, so it should still hold without the manual nudge. The menu tests are tightened at the same time, with volume clamping, a double purchase and loading text.